Several places in the code call ToString() on values that are probably strings already. This happens in the Database class where it passes driver name, player type and category tier to the encoder, and likewise in quick-race PlayerPrefs saves and a resolution debug log. The calls are noise, add clutter, and hide what types are in play. They should go, with stored values and behaviour unchanged.

In the Database class, the session insert wraps truckSessionData.DriverName and PlayerType in ToString() before handing them to CO.EC. The truck insert does the same for categorytier. The neighbouring category argument already goes to CO.EC without any conversion, which suggests CO.EC takes a string and that these fields are probably strings too. If so, ToString() on a string just returns the same instance, so the calls do nothing. One side effect is worth checking: on a null string, ToString() throws a NullReferenceException, and without it CO.EC receives null. I need to look at how CO.EC handles null before I rely on that. The numeric fields, such as CurrentMoney, TotalEarnings, NitroRefills and truckColor, really do need converting, so those calls stay.

The same cleanup belongs in MenuManagerQuickRace, where _currentNumberOfRaces, _currentNumberOfLaps and _currentDifficulty go to PlayerPrefs.SetString, and in the Utils resolution log, where width and height are string-concatenated. The PlayerPrefs spot depends on those fields being strings, and the compiler will confirm it. A test should pin down that the encoded parameter values and the saved PlayerPrefs strings are identical before and after this change.